The CRC check on byte arrays and the one on files disagree at the four-byte boundary. In Check mode, an array of exactly four bytes (just a stored CRC, no data before it) returns 0 at once, while a four-byte file is checked against the CRC of empty data. Both should treat four bytes as valid input, and only shorter input should return 0. Separately, the file routine leaves its file number open if a read or write fails partway, so the file stays locked and later opens fail. It should always release the file.

Two problems sit in this hash class, one in the byte-array routine and one in the file routine. In the array routine, Check mode lowers the end index `last` by four to leave out the trailing stored value. It then returns `r` (still 0) if `last < Information.LBound(Bytes)`. `last` is probably the upper bound of the array. If so, a four-byte array with lower bound 0 ends up with `last` at -1, below the lower bound, so it bails out. That is wrong: four bytes means an empty data part plus a stored CRC, which is a legitimate thing to check. The file routine already handles this the way I want. It subtracts four from the length and returns only when `n < 0`, so a four-byte file goes on and compares.

The fix for the array side is to lower the threshold by one and compare against `LBound(Bytes) - 1`. An empty data range is then allowed through, and anything shorter than four bytes still returns early. An empty array still returns, because its upper bound sits below the lower bound and subtracting four puts it further below. I still need to confirm the code after this guard. The loop over the data range must run zero times when the range is empty, and reading the stored value must use the four bytes right after `last`. Then a four-byte input yields the complement of the initial -1, which is 0, and that gets compared with the stored value, as in the file routine.

In the file routine, `FileSystem.FreeFile` and `FileOpen` hand out a VB file number. Today `FileClose` is called by hand in two places: in the short-file early return and at the end. Any exception in between escapes with the number still open. That covers `LOF`, `FileGet` on the chunk buffer or on `x`, and `FilePut` when Add is set, for example on a read-only file. The file then stays locked for the rest of the process.

I'll wrap everything after `FileOpen` in try/finally and close the number in the finally block. I'll also drop the explicit close in the early return, because the finally now covers it. Opening the file stays outside the try block. If `FileOpen` itself throws, nothing is open, so there is nothing for the finally block to close. I considered catching errors and returning 0 instead, but that would hide I/O failures behind a value that also means "mismatch" in Check mode. Letting the exception propagate and only guaranteeing cleanup keeps the current error behaviour. The hashing and the Add/Check logic move into the try block unchanged, and I'll update the comment about closing on every path to match.

Nothing else in the class should need to change, although callers that pass four-byte arrays in Check mode now get a real comparison instead of 0. They probably never relied on the old result, but it is worth a quick search.

Tests should cover several cases. A four-byte array and a four-byte file with the same content should give the same Check result: -1 when the stored value matches the CRC of empty data, 0 otherwise. Three-byte and empty inputs should still return 0. Longer inputs should keep their current results. For the file routine, a test should force a failure after opening, such as Add on a read-only file. It should then confirm that the exception still surfaces and that the file can be opened or deleted afterwards.